The message-severity enum that the IFC importers report through is being brought in line with normal C# naming, so its error member becomes `Messages.Type.Error` instead of the all-caps `ERROR`. Every generated entity importer, including IfcDistributionChamberElement, still refers to the old spelling, so the project will not build once the enum is renamed. All importers should report parse failures under the new name, with the same severity, message text and fallback behaviour as today. Nothing users see should change.

The parser for IfcDistributionChamberElement reads eight attributes in turn, from ownerHistory through predefinedType. Each one goes through ImportIO.TryFromIfcString. If that call fails, the parser clears the `good` flag and reports the problem through Messages.Handle with Messages.Type.ERROR. The message names the entity and its id and gives the expected Entry type and the raw text. The field then falls back to an Entry built with DataEntry.Null and a null value: NotIfc.IfcId.Null for the reference and string-like fields, and IfcDistributionChamberElementTypeEnum.NULL for the predefined type. Parsing continues after each failure, so every bad argument is reported, not just the first.

The reason to touch this file is the rename of the severity member from ERROR to Error, to match PascalCase enum conventions. After the rename, every reference to Messages.Type.ERROR fails to compile. This parser has eight of them, one per attribute. The same pattern appears in the other generated importers: IfcBooleanResult, IfcContextDependentUnit, IfcArbitraryOpenProfileDef, IfcTextLiteral, IfcSectionProperties and, probably, many more. So the edit is mechanical and wide, and has to cover every call site in one pass, or the build stays broken.

I considered keeping ERROR as an alias member with the same underlying value so old call sites keep compiling. I am not doing that. It would leave two spellings of one severity in the enum and invite new code to use the old one. Switch statements over the enum could also hit duplicate-value problems. A clean rename with every caller updated is simpler and keeps the enum honest. I also don't want to restructure the reporting itself, for example by factoring the repeated "Cannot parse" block into a helper. That belongs to whatever produces these importers and is a separate concern from the naming change.

The thing to protect is that nothing besides the identifier changes. The message strings must stay byte-for-byte the same, including the odd asymmetry here: the enum field's message says "Entry<Ifc4.IfcDistributionChamberElementTypeEnum>" while the others say "Entry<IfcId>". The flag handling and the Null fallbacks must also stay as they are. Some files qualify the call as Obtevia.Messages.Handle with Obtevia.Messages.Type, and this one uses the unqualified Messages. Each should keep its own qualification and only change the member name. A search-and-replace on the token "Type.ERROR" handles both forms. I still need to check for any other use of ERROR that is not a severity, such as string literals or unrelated enums, so the replace doesn't hit those.

Beyond the importers, I should look for anything that treats the severity by name. That includes log formatting that calls ToString on the enum value: the printed text would change from "ERROR" to "Error". It also includes config or filters that parse severity names, and the other severity members if they share the all-caps style. Those probably need the same treatment so the enum is consistent, but that needs a look.

For tests, the first check is that the whole solution compiles with no remaining references to the old member. Beyond that, a test should feed IfcDistributionChamberElement a record with a malformed attribute, for example an unparsable predefinedType. It should assert three things: the parser returns the failure flag, exactly one message reaches Messages.Handle with severity Error and the unchanged text, and the field holds the Null fallback. A record with every argument valid should produce no messages.